In an all-in (tour 7) series, the opponent's report of our winning shot can reach the server before the shot finishes rolling on our side. The server then sends the next game's start with the updated ratio (1:0), and our end-of-game tally reads that new ratio and counts the win a second time. Each win should count exactly once, whatever order the messages arrive in.

At game end, EightBallClientGamePlay works out the series score for tourid 7 by splitting ShareNetWork.ratio into "nick:wins:wins", swapping the two counts when the nick is not ours, and then adding this game's result. ShareNetWork.ratio, though, is overwritten as soon as the next start message comes in. If that start (opcode 110 with the new ratio) arrives while our winning shot is still rolling, the end logic begins from a score that already includes the win, so the win is counted twice. The fix I want is to record the ratio at the moment this game starts, in a static startratio set next to tourid in the start path, and to base the end tally on that. I considered ignoring or holding back the early start message, but that would touch the network handling. A snapshot keeps the fix local to the game logic. A null ratio still falls back to an empty string, as it does now.

The test sets up an all-in game, calls the pocket, places the cue ball and the 8 for a legal win, and shoots. Mid-roll, it has the opponent send 110 with ratio 1 and -1 plus our userid. It then waits for GameOverTatTay to be active in the Game scene and checks that tattay is cleared and iwintattay1 equals 1, not 2.